Printing from File>Print on Mono produces nothing usable. The print handler draws each page straight onto the printer's Graphics, but under Mono that surface reports no size, so the header and log pages come out empty or never reach the printer. On Mono, a real print, for example through CUPS-PDF, should contain the same pages the preview shows. Printing on .NET should keep working as it does today.

Right now the PrintPage handler wraps e.Graphics in a clsGraphicOutput and draws the whole page through it. IsPreview comes only from GPPrintDocument.PrintController.IsPreview. Under Mono the printer Graphics has an empty VisibleClipBounds, so layout that depends on the drawable area has nothing to work with. The preview path works, because it draws into a real image. So when VisibleClipBounds.IsEmpty, I render the page into a Bitmap sized from e.PageSettings.PaperSize, clear it to white, and set IsPreview to true so the code takes the preview route. After the drawing and its try/catch, I blit that bitmap onto e.Graphics at 0,0. I don't try to fix up the printer Graphics itself. Rendering offscreen reuses the path that already works. When the clip bounds aren't empty, nothing changes.

There is an edge case. Because IsPreview is forced on, the TIFF and one-page-summary branches are skipped on Mono prints. That seems acceptable, since those already run only when not previewing, but it is worth a look. PaperSize is in hundredths of an inch, so the bitmap scale versus the printer's units probably needs checking. A test should print to CUPS-PDF, wait for a new non-empty PDF in ~/PDF, and count between 3 and 10 page objects in it.